The region business rule that limits what can be added to a region sometimes judges an add command against the child object left over from an earlier move check. Each validation should depend only on the current command, so earlier moves never sway later adds.

This rule keeps per-call state in fields. Only the two move branches assign the `child` field, because add commands carry a type and no object. Nothing resets `child` when the next call arrives, and the rule instance probably lives across many validations. So after a move, a later add into a region still sees the old moved object in `child`. Any logic that reads it then works on stale data and can reach the wrong verdict.

I will set `child` to null at the start of the `IsRegion` branch, before the command-kind dispatch. Then every region check starts clean, and only a move puts a value back. I could make it a local variable instead, but other members may read the field, so resetting it is the smaller change. I will also update the summary comment to say the field is cleared on each call. A test should run a move and then an add on the same rule instance, and check that the add gives the same result as on a fresh instance.